The engine holds two separate remote-station fields for the same central server, `UniversePointServer` and `TalroTixServer`. Backup, transfer, drive-info, settings, error, close and IP-update notifications, and the listener port test, all go through `UniversePointServer`. Other handlers go through `TalroTixServer`. That leaves it unclear which connection is live, and messages can end up on an object that is not the one connected to the server. Every outgoing server message, and the `EventTransmissions` row that tracks it, should use the one `TalroTixServer` connection, so delivery and confirmation stay consistent.

Each notification routine in this file follows the same steps. It builds XML through `MessageTranslator` and calls `EventTransmissions.CreateEventTransmission` with `UniversePointServer.IPAddress`, the event type and `ConfirmPending`. It then calls `UniversePointServer.SendMessage` with the new row's `ID` and `CreateDate` so the reply can be matched to that row. A few routines skip the row. The IP update reuses the caller's transmission ID with `Date.Now`, and the station info update sends with no ID at all. The listener test passes `UniversePointServer` to `TestListenerPort`. The engine also declares a separate `WithEvents TalroTixServer As RemoteStation`, and other partial files already send through that name.

The fault is having two `RemoteStation` references for one server. Whichever one is set up and connected at startup, the other is probably either `Nothing` or a second instance. Its `IPAddress` and its events would then not line up with the live session. A notification could be recorded against one address and sent over a different object, or not sent at all. I want a single field to own the server connection.

I keep `TalroTixServer` and drop `UniversePointServer`, rather than the other way round. `TalroTixServer` is the name the newer handlers already use. I also considered keeping `UniversePointServer` as a property that returns `TalroTixServer`. I reject that, because it keeps two names for one thing and leaves the original confusion in place. In this file every `UniversePointServer.IPAddress`, every `UniversePointServer.SendMessage` and the `TestListenerPort` argument move to `TalroTixServer`. The send logic itself stays the same. That covers the message text, event types, `ConfirmPending` status, the saving of `LastDriveInfoUpdate` and `LastIPupdateSent`, and the log line.

I rename some private methods so their names match: `SendBackupStoppedByErrorToTalroTixServer`, `SendTransferReceiveCompletedToTalroTixServer`, `SendTransferStoppedByErrorToTalroTixServer`, `SendTransferReceiveProcessErrorToTalroTixServer` and `SendSpaceUpdatedToTalroTix`. Their callers live in other partial files and have to be updated, or the build breaks. I still need to find each call site. Several other routines keep their older names for now. That only affects naming, since they all send through the same field.

Beyond this file, the `UniversePointServer` declaration comes out of the message-handling partial, and its remaining sends there switch to `TalroTixServer`. The declarations region that holds `LocalStation`, `TalroTixServer` and `IONClient` is leaving its current file, so I must confirm those three are still declared exactly once somewhere in the class. Since the removed field was `WithEvents`, I also need to search for any `Handles UniversePointServer.` clauses and the code that assigns or connects the server. Those must point at `TalroTixServer`, otherwise connection setup or incoming-message handling will silently stop.

A test should check that each notification routine creates exactly one `EventTransmissions` row with `TalroTixServer.IPAddress` and the expected event type in `ConfirmPending`. It should also check that `SendMessage` on that same object receives the row's `ID` and `CreateDate`. For the IP update, it should confirm the caller's transmission ID is passed through without creating a row. For the station info update, it should confirm the message goes out with no ID. The listener test should send a success reply to the ION client only when `TestListenerPort` succeeds against `TalroTixServer`. Finally, a build-level check should confirm that no reference to `UniversePointServer` remains anywhere in the project.